The GB50017-2013 equation classes still refer to DataType members by their old all-caps names, such as STRESS, LENGTH and FORCE. The enum now uses PascalCase names (Stress, Length, Force), so these call sites need to follow. Without that, the weld and base-plate equation formatting will not compile against the renamed enum.

In this equation class, both branches build the formatted equation text in the same way. They pass Beta_f as a plain string and format f_w and Result through ToSmartString with DataType.STRESS and the "{2}[" / "]{2}" wrappers. The enum member is now Stress, so those references are stale. The fix is a straight rename to DataType.Stress at the f_w and Result ToSmartString calls. The wrappers, the equation reference "11.2.2-1" and EQuationPriority.Lowest all stay the same.

I'm not adding aliases or obsolete shims for the old uppercase names. A clean rename keeps a single spelling across the codebase. The compiler will flag any call site I miss, which is better than leaving two names that both work. The same edit applies to the sibling equation files that use LENGTH and FORCE, including the fillet weld, weld stress and base-plate pressure classes. Other files that reference DataType probably need the same change too, and I'll search the solution to catch them. Behaviour should not change, so the existing tests that check the formatted equation output should still pass with identical strings. Beyond that, a successful build is the real check.